The post-game special offer picks its shop items through bare index numbers (34 and 33 for the boosts, 19 and 6 for the diamond and gold offers) scattered through the selection logic. This makes it hard to see which item each branch shows, and hard to change an item without missing one of the copies. Each offer item should be identifiable by a meaningful name.

Today the boost setup reads GameDataHolder.shopItems[34] and, if PlayerData.diamonds is below its shopItemCost, falls back to shopItems[33]. The currency offer logic calls ShowOffer(19) in two branches and ShowOffer(6) in the other two. These are based on the diamond minimum price from GlobalHelper.GetBoostsMinPrice, BestGunCashCondition, and the gold-to-diamond ratio using DiamondGoldMult. The numbers carry meaning only through a comment, and 19 and 6 each appear twice, so they can drift apart.

I'll swap them for named fields in the class: boostForDiamondID, boostForMoneyID, diamondOfferID and goldOfferID. The branching and comparisons stay exactly as they are. These fields still need declaring in the class with the current values, so behaviour doesn't change, and I have to check whether they end up serialized fields. If they do, any scene or prefab would override the defaults. I could use const values, but per-instance fields would let designers retarget the offers. A test should confirm that each branch still resolves to the same shop item index as before.